Players cannot rename or change the gender of themselves or their dogs. The rename card in the bag and the dog and player detail screens give no way to edit name and gender. That edit view is wanted, with a title for the player detail, a message on success, and a warning when the name is left empty.

CatsGameDefines is a static class of localized string fields, and the UI reads its titles and notes from it. It already has ChangeInfoTitile for the change view's title. There is nothing for the player-detail title, for the note after a successful change, or for the warning about an empty name. Between them, the new player-detail content, the dog change content and the change reply handler need all three. So I add PlayerDetailTitile, ChangeInfoSuccess and ChangeNameEmptyNote next to the existing fields, keeping their place in the list's order. The alternative of hardcoding literals in the UI classes would skip localization, so I stay with the defines.

These fields get their values from wherever the other defines are filled, probably a text table, and that place needs the matching keys. I still need to check how it is loaded. Tests should show that the empty-name branch puts up ChangeNameEmptyNote and sends nothing. They should also show that the 4167 reply puts ChangeInfoSuccess in the note window and sets the title back from ChangeInfoTitile.